The checks that decide whether a file predates 1.8.0 are written inconsistently across the version-up classes. The same result of Helper.CompareVersion is tested against a different member name in each file: LowerVersion, Older, Smaller, OldVersion, Less or OLD. One file also calls CompareVersion as a method on the version string instead of through the helper. Every pre-1.8.0 test, on both the read and the write paths, should use one agreed comparison result and one call style. Then old files are reliably read and written in their legacy layout, and the project builds cleanly.

In this class, every branch that picks between the legacy structs and the 1.8.0 ones tests Helper.CompareVersion(oldVersionNo, "1.8.0") against VersionCompareResult.LowerVersion. That covers ReadData, UpdateLayerOrder, GetLayerOrder, WriteActionDataRange1Struct and the two places that pick the MeterCondition source. Sibling classes do the same job but name the result differently: Older, Smaller, OldVersion, Less and OLD. These are probably not all real members of the same enum, so several of the checks probably fail to compile or point at something unintended. Even where they resolve, nobody can tell from the code whether they mean the same thing.

I am settling on VersionCompareResult.IsLess as the single spelling. Every check here asks one question: is the file's version below 1.8.0? A name that states the comparison is clearer than ones about "old" or "lower" versions. I could keep this file's LowerVersion and convert the others to it, but one neutral name is easier to keep consistent than picking whichever file came first. I am also dropping the instance-style call oldVersionNo.CompareVersion in the advance-data class. I use WindOINV3.CDC.Helper.CompareVersion there, so every site goes through one static helper. That way the result type and its meaning come from one place.

The branches must stay paired. ReadData fills actionDataRange1Struct for old files and actionDataRange1StructNew otherwise. WriteActionDataRange1Struct, GetLayerOrder, UpdateLayerOrder and the MeterCondition selection must all make the same decision, or a record would be read with one layout and written or queried with the other. I am only changing the name of the enum member, not the direction of any comparison or the "1.8.0" literal, so the pairing stays as it is. Exactly 1.8.0 and later versions still take the new path, because only the "less than" result sends a file to the legacy branch.

The other version-up classes need the same replacement: the two password-group part objects, the range 2 and range 3 readers and writers, and the password range reader and writer in Core. I still need to check the VersionCompareResult enum itself. IsLess has to exist there, and the old names should not be left as stray aliases with different values. I should also search the project for any remaining comparisons against the old names. Other files not covered here may still use them.

A test should pin down the boundary. For a version below 1.8.0, ReadData and the write path should use the legacy struct, and GetLayerOrder should return the base value. For "1.8.0" itself and for a higher version, the new struct should be used. A round trip of a pre-1.8.0 record should produce the same MeterCondition-driven literal-or-device choice on write as on read.